Two versus-mode tests each open with the same long run of steps. The player gets a level-15 character with gear, opens versus, taps the random duel button and waits for the waiting view. A second connected player is then created and sends the two requests that put it in the random queue. That block is copied word for word into both tests, so any change to how a random match is set up has to be made twice. I want the tests to share that setup, with each test keeping only the checks that make it different.

Right now TwoWaitingPlayersAreRandomMatched and AnOpponentWhoLeavesBeforeTheStartEndsTheMatch start the same way, differing only in the nicknames. Each calls Level15WithGear and OpenVersus, taps VS + "1v1View/btnDuelRandom", and waits for the waiting view. Then, inside a using block, each creates an OtherPlayer on m_server.Port and sends request 1332 with its AccID and request 0xC00 with 1. Only after those two requests do the tests go their own ways. The first checks the 0xC11 reply and calls BothReady. The second waits for the rival's name and the ready button.

I'll pull the common part into an instance method that takes the player's nickname and the rival's nickname and returns the OtherPlayer. It has to be an instance method, not static, because it uses m_server. Returning the OtherPlayer lets each test keep its using block, so the rival connection is still disposed at the end of the test. The two requests move into the helper, because both tests send them immediately after connecting and before checking anything.

I did think about turning this into fixture setup. I decided against it because the nicknames differ between the tests and the tests do a lot afterwards. A small named step keeps each test readable from top to bottom. The treasure tests are getting the same treatment with a helper that enters the sea, salvages a box and taps return.

One risk is disposal. If an assertion inside the helper fails, the OtherPlayer has not been created yet, so nothing leaks. If one of the Request calls throws, though, the OtherPlayer exists but has not reached the using block yet. That is probably acceptable for a test, though both tests sent those requests inside the using block before. No test behaviour should change. Both tests should still pass unchanged, showing that the shared setup leaves the flow as it was.